The new delivery note form fails or shows the wrong text when it fills its dropdowns. The sale condition, province and country lists no longer hold key/value pairs but objects with an id and a name, and the transport list holds transport records. The dropdowns should again show readable names and return usable values, so a delivery note can be set up and saved.

The form binds `cmbCondicionVenta`, `cmbProvincia`, `cmbPais` and `cmbTransporte` to the lists in `DatosGenerales` with ValueMember "Value" and DisplayMember "Key". Those names fit a list of key/value pairs. The code just below already casts `SelectedItem` to `Provincia` and `Pais` to read `Codigo`, so these lists now hold domain objects. Properties named Key and Value probably do not exist on those objects, so the binding either throws or falls back to showing type names. I will point the three lookup combos at "Id" for the value and "Nombre" for the display. They are plain catalog entries, and an id is what anything stored against the note would need.

Transports are different: I will show `Fantasia_social` and leave ValueMember empty, so `SelectedValue` returns the whole transport object and not a single property. Binding to "Id" would also work, but code that reads the selected transport probably expects the record itself, and that still needs a look. Other readers of these combos' `SelectedValue` should be checked to confirm they now expect an Id or the transport object. The lookup to set `cmbCondicionFiscal` from `Tipo_inscripcion` stays as it is. A test should open the form and check that each combo shows names, that province and country `SelectedValue` equal the item's Id, and that `txtCodProv`/`txtCodPais` show the selected item's `Codigo`. The casts still assume non-empty lists, because `SelectedItem` is null otherwise.